The main window can only hold data sources that come from devices. Users want to open an in-memory table as its own tab, for scratch or working data that is not tied to any device. It should appear and become selected straight away, and its tab's close button should remove it again.

The main view model exposes commands such as AddDeviceCommand and SettingsCommand, and the tabs are bound to the DataSources collection with SelectedDataSource as the active one. Every entry currently comes from a device, so nothing lets a user open a standalone table. I am adding an AddMemoryTableCommand next to the others as a RelayCommand. It builds a MemorySourceViewModel named "Memory" with zero note columns, adds it to DataSources and selects it. That view model lives in the UI.Data namespace, so the file needs that using directive.

I am not tracking close in the main view model. Instead I pass a callback that removes the instance from DataSources, so the tab removes itself through its own close button. Repeated adds give several tabs that share the same name. That is probably acceptable, but the view still has to bind a button or menu item to the new command. A test should check that running the command adds exactly one source and makes it the selected one, and that invoking the close callback removes that exact instance.